When a chiller is selected with "With pump" in the selection dialog, that choice should be kept in the saved project. The chiller report for such a project should also state the external static pressure the pump leaves at minimum flow. Without this, pump-equipped chillers cannot be told apart from bare units once selected, and the report leaves out a figure designers need.

The selection test today picks conditions, clicks btnSelectChiller_Click and checks the stored chiller element. It checks dbid, cLoadTotal and the connected FCUs, but it never touches the cmbPump combo and never looks at pumpIncluded. I want the test to choose "With pump" by FindStringExact before selecting. It should then assert that the saved chiller has pumpIncluded="true". That pins down that the dialog carries the combo's state into the XML and does not fall back to a default. I choose by item text rather than by a fixed index, so the test does not depend on the order of the combo's items.

The report side needs a per-outdoor esp value. So the ChillerPressDrop table gets an esp column, and the core test's schema has to match it. The report fixture flips to pumpIncluded="true". Its test expects "External Static Pressure at minimum flow: 16600 mmAq", derived from esp 163100 Pa. The exact Pa-to-mmAq rounding needs checking in the report code. The no-pump case probably should omit the line, and that is worth a look.